When a saved game is resumed while a VIP is waiting, his order progress is not carried through correctly. Dishes he already got before the quit should stay served, and serving him another dish after the resume should be recorded against the right order entry. This matters so that resuming a game neither forgets nor repeats his progress.

The resume test already rewinds the saved VIP's startTime by 40 seconds and checks the countdown. It never looks at his order, though. I suspect that on restore the recorder's vipInfo.callDishIds is not rebuilt from the save, or not matched against what is served afterwards. If so, a post-resume serve is lost or lands on the wrong entry. The fix probably belongs in the restore path and the recorder rather than in this test file, and that still needs a look.

The test pins it down. It saves an order of { -1, 1, 1 }, where -1 marks a dish already served. It then drags the dish from Anchor Seat 2 onto Vip Customer and expects { -1, -1, 1 } in UI_InGame.Instance.Recorder. The tricky part is the two identical ids. One serve must mark only the first still-open 1, not both, and must not reopen the entry that was already served.